The comment above the write of S4 to offset +46 claims group k's starting value keeps stepping by 0x540 across outer passes, over 24 groups. That misdescribes what the loop writes and will mislead anyone reading or changing this code. The comment should state the real pattern.

The write itself stores the low 16 bits of S4 at +46 of the structure loaded from S1. The existing comment claims an extra add after the middle loop carries the 0x540 step across outer passes, giving 24 groups with ever-growing starting values. Reading the surrounding loop, S2 is probably cleared at the top of every outer pass, so the count restarts. Each pass should then give only its three groups the values 0, 0x540 and 0xA80, repeating every pass. The old claim about a running step over 24 groups looks wrong. I still need to confirm the reset and the three-groups-per-pass count in the loop before relying on them.

This is a comment-only fix, and no code behaviour changes. I'll keep the k times 0x540 (1344) framing but scope it to each outer pass, and say why the count restarts. If a test covers this routine, it should check that the +46 values cycle through 0, 0x540 and 0xA80 on each outer pass and do not keep growing.